The message classes in the AppMsg namespace don't compile. In `getFieldAttribute` and `getClassAttribute`, the locals for the ProtoMember, ProtoContract and ProtoClass cases are declared with types ending in "Attribute", such as `ProtoMemberAttribute`, but they are assigned objects built with `new ProtoMember(...)`, `new ProtoContract()` and `new ProtoClass(...)`. The declared types need to agree with the types actually constructed, so the message classes build again and keep returning the same attribute objects.

In each field case for `AttributeEnum.ProtoMember`, the code declares a `ProtoMemberAttribute` local and assigns `new ProtoMember(n)` to it. The ProtoContract and ProtoClass cases in `getClassAttribute` do the same with `ProtoContractAttribute` and `ProtoClassAttribute`. The constructors name the short types, so the declarations are probably what went stale. Either the "Attribute"-suffixed names don't exist under those exact spellings, or they aren't the same type as what is constructed, and the assignment then fails to compile. The `Serializable` case is different. It declares `SerializableAttribute` and also constructs `SerializableAttribute`, so it is already consistent and I leave it alone.

The simplest fix is to declare each local with the same type that is constructed: `ProtoMember`, `ProtoContract` and `ProtoClass`. I could instead change the constructors to use the suffixed names, but the `new` expressions look like the intended types. Also, each method returns `System.Attribute`, so all that matters is that these types derive from it, which I still need to confirm. The constructor arguments, the ProtoMember and ProtoClass ids and the `LocaleMsg` cases all stay exactly as they are. The same pattern appears in the other message classes, so every one of them gets the same edit, and I'll search the namespace for any remaining suffixed declarations. A good test builds the project and checks that `getFieldAttribute` and `getClassAttribute` still return instances of these types carrying the same ids.